The busy row that each subject download page shows while a PDF is downloading is named `DownlaodName`. The name is misspelled, and it describes what the row is for poorly. Every page, and the UI test that checks the row is hidden after a download, refers to it by that name. It should get a clear, correctly spelled name used the same way everywhere, with no change in behaviour.

Today each subject page hides the `DownlaodName` layout in its constructor. This overrides the XAML, which declares the indicator running. A tap handler makes the layout visible alongside `activityIndicator` before calling `DownloadFile`. After the awaited `Task.Run` loop finishes, the code hides it again on the captured context, and then shows the success alert for `DownloadFileStatus.COMPLETED`. The name is the only problem. It is misspelled, and it says "name" when the element is really the busy/progress row. I'm renaming it to `BusyRow`. It is a rename only: every `IsVisible` toggle stays in the same place and the same order. I'm not folding the three-line show/hide into a helper, even though the pattern repeats in every handler, because that would widen a cosmetic change.

Because `x:Name` fields are generated from the XAML, each page's markup probably needs the same rename, or the code-behind stops compiling. I need to check every page that uses the old name. That includes this page, where both part-tap handlers toggle it, and the Second, Third and Forth pages. The test that calls `FindByName<StackLayout>` must also switch to the new string. A lookup by the old name would return null at runtime rather than fail the build. The test should keep asserting that both the indicator and `BusyRow` are hidden after a download ends and that the alert text appears.